The test suite carries three near-identical helpers for answering message boxes: one in LoginTests, one in a template form's tests, and one in AdmForms. They differ in interval, in how they close boxes and in how they find them. The process-parameter tests borrow LoginTests' helper. I want one shared way to answer dialogs, so test classes stop depending on each other and the copies stop drifting apart.

Today the process-parameter tests call LoginTests.answerMessages. That helper runs a 100 ms timer, finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field and calls Close. The template tests use answeringDialogs, which sets DialogResult to OK instead of closing. AdmForms.answering polls every 50 ms, takes any modal form whose DialogResult is None, sets it to the answer it is given and stops after one box per tick. Every caller passes DialogResult.OK, so the parameter can go. I'll move the logic into a single TestDialogs.answering(Action) that returns the texts, delete the three copies, and repoint every caller, including this file's two asserts.

I still need to choose the strategy. Setting DialogResult ends a modal loop more cleanly than Close. I also need to decide whether matching on the type name or on "modal and unanswered" is the better filter, since some message-box form could be neither. The existing assertions must still pass unchanged. Each one should get exactly the expected texts in order: the single change confirmation, or the digits-only warning for "-45".